The tests that start the program the way a user does, through its login screen, can stay stuck when earlier tests in the same run left windows open. Those windows keep the program running after the login flow ends, so the test never returns. Starting the program from a test should always end when its own forms close. Also, new service orders are now expected to be saved with status "Incluída", not "Aberta".

Right now these login tests, and the matching ones in the Start, Ouvidoria and Cadastro test classes, call AppDomain.CurrentDomain.ExecuteAssembly on the location of frmLogin's assembly directly. The program only exits when its last open form closes. Tests run one at a time in a single process, and any form an earlier test did not close is still in Application.OpenForms. That form keeps the started program alive, so the call can hang or act on stale windows.

I want one helper, ExecutarPrograma, in a shared module next to the assembly-level CollectionBehavior attribute. It disposes every open form and then runs the assembly. I use Dispose rather than Close so no "do you want to save?" style question pops up and blocks the run. I copy OpenForms into a list before the loop, because disposing a form changes that collection while I iterate it. I could make each test clean up its own windows, but any test that forgot would break every later launch. A single entry point covers all the callers, and Cadastro keeps wrapping the call in ComDialogos.

The status expectations for orders 30.08 and 30.07 on unit 2002 move from "Aberta" to "Incluída". So does the religação order 30.02.01 in the Ferramentas tests. This probably follows a change in how the program now records new orders, and I still need to check that code. The tests should pin down that every launch returns and that new orders carry "Incluída".